When a player buys a boost or wheelchair level in the shop and goes straight into a run, the run still uses the old duration. For example, a first boost level flies only as long as level 0 would. A level bought should take effect immediately, in the next run. Otherwise the purchase looks like it did nothing.

In PowerUps, the boost purchase path saves BoostLevel and Boost to PlayerPrefs and sets boostActive. The wheelchair path does the same with wheelchairLevel. Neither updates Raycast.BoostTime or Raycast.wheelchairTime. Those durations are probably computed elsewhere from the stored level, likely only at load, so a run begun right after buying keeps the stale value. I'll set them at the moment of purchase, using the level just bought: 36*boostLvl + 18 for the boost and 36*whellchairLvl + 8 for the wheelchair. This is more direct than making Raycast re-read PlayerPrefs every run. The catch is that these formulas must match wherever the durations are initialised, which I still need to check.

Separately, Raycast has to reset insideBoost, boostCounter, JumpFallBoost and MustBeBoost when a wheelchair cuts a boost short. Tests should pin down that a level-1 boost bought just before a run lasts about 54 rows, not 18. They should also check a level-1 wheelchair, and that a later boost starts cleanly after an interrupted one.